When writing a block of claim-line rows to the sheet fails, whether from a duplicate field name or any other error, the method swallows the exception and returns quietly. The sheet is left half-written and nobody knows. Callers should see the failure so it can be reported or handled.

Today the method builds `_dictClaimLineNodes`, which maps field names to columns. Then it writes the rows and finally advances `_currentRow` by two. Everything sits inside a try whose `catch (Exception)` block is empty. A duplicate key in `Add`, or any failure while writing, exits the method silently. The comments even say so: the rest of the block is dropped. The caller cannot tell a finished sheet from a part-written one.

I could log inside the catch or remove the try entirely. A bare `throw;` is smaller and keeps the original stack trace, where `throw ex` would not. It also leaves the try/catch structure in place in case handling is added later. The sheet stays part-written and `_currentRow` is not advanced on failure. That is acceptable now that the caller knows. I will update both comments so they describe propagation instead of silent exit. Callers probably need a look to see whether they handle the exception. A test should force a failure and assert that the exception reaches the caller.